The language master form has a delete button, but a language record cannot actually be removed from the database yet. Clicking Delete on a selected language should remove that record and refresh the grid, so that bad or obsolete entries can be cleaned up.

The form already has `btn_delete_record_Click`, which checks for a zero id, meaning no row has been loaded from the grid. The update flow goes through `update_hr_language_master`, and there is a `load_hr_language_master` routine that refills the grid. Nothing yet runs the database delete, so I need a routine the click handler can call with the selected id. To match how the form already talks to the database, I'll call a stored procedure named `delete_hr_language_master` over the shared `Connect` connection and pass `@language_master_id`. The stored procedure itself probably needs to exist or be created in the database, and that still needs a look.

Once the procedure succeeds I reload the grid so the deleted row disappears. Any failure is caught and shown in a message box instead of crashing the form. It is worth checking whether the handler confirms with the user before deleting, and whether it resets the stored id afterwards. A test should check three things: a valid id removes exactly that row, the grid refreshes, and an id of zero never reaches the routine.